The standalone cooperation mode is now called "Tryb samodzielny VeldaniaNEX", but the code still expects "Tryb samodzielny ValraNex". With the new name set, standalone actions such as editing from the grid or the movement report do nothing. They should work again under the new name.

In this file, both the grid edit handler and the informer handler pick their branch by comparing Properties.Settings.Default.programWspolpraca to the exact text "Tryb samodzielny ValraNex". If the setting holds text that matches none of the three branches, no branch matches and the click does nothing. Once the mode is renamed to "Tryb samodzielny VeldaniaNEX", the standalone branch stops matching. That means no edycjeKartotek opened via edycjaZ_Grida on dgvKH, and no movement report in place of the informer. I will change both literals to the new name.

The same literal appears in many other handlers: invoices, customer add, FIFO, bulk operations and others. All of them must switch together, or the modes split. A shared constant would stop that from happening again. For now I keep the pattern of exact case-sensitive matching already used everywhere.

Some things still need a look. The source of the setting value, probably a settings dropdown. User-facing messages that still name the old mode. Saved settings that hold the old value, which will no longer match.

A test should pin down that with "Tryb samodzielny VeldaniaNEX" the standalone branch runs here.